In the non-coach builds, the menu's R2 button opens nothing. It should open the exam-place draw helper. That screen opens on its filter first, with seven rows: time span, time gap, branch office, subject, exam place, vehicle class and sort order. Escape then shows the matching draws, and each draw tile shows its count, place, date and head counts. The exam-place options must follow the chosen branch office. The choices must be kept between visits so that users do not re-enter them every time they check their chances.

Today the menu wiring sets `panel_buttonR2Instantiate` to `panelCoachStudents()` for the coach build and to null otherwise. Outside the coach build, R2 has no screen to open. This file already builds the sibling list screens. The appointments screens and the exam summary are made from `listPanel`, `filterButton`, `tile` and `listLevel`. The draws screen belongs next to them, and the menu wiring should point R2 at it when not in the coach build.

The new builder follows the summary's pattern. It uses a `PanelButtonR3` list panel titled "预约中签助手" with a "筛 选" filter button. The first level holds a "draw" tile with the eight text fields ZQC, ExamPlace, ExamDate, ZHSJ, CC, CX, PTYYRS and PTJHRS, and two sliced backgrounds. The second level, "lv2_filter", holds the filter rows. I write the seven rows as a table of code plus option labels. The panel can then index `array` and `arrows` by row, and each row gets an empty "name" text, a "button", and one numbered option per label starting at 1. Each row also gets its own "arrow1" to "arrow7" sprite in the content. The panel code still needs a check that it moves that arrow under the chosen option, because the test expects "kaochang/2/arrow5".

The exam-place row is the odd one. Its only static option is "全部", because the places depend on the branch office and must be rebuilt when the office changes. The panel therefore needs a template option in `xInstantiate`, and that template must not sit inside the scene. Today `option` always goes through `sliced` with a parent. I could write a separate template builder, but then the collider, the UI item and the "option" sprite would be set up in two places. Instead I let `option` accept a null parent and make a prefab in that case. Otherwise it makes a child as before, with the same y offset. It then adds the sliced sprite itself. This keeps every option row, placed or templated, built the same way.

For edge cases, `option` changes for its existing callers too. They pass a parent, so they should still get a row at the same position with the same sprite name. I need to confirm that creating the sprite via `make` plus `AddComponent` gives the same result as `sliced` did. The escaping of the saved place and the title switch to "条件筛选" live in the panel code, not here.

A test should cover two things. First, R2 opens the filter titled "条件筛选", the place options appear under kaochang, and Escape shows a draw tile with its place and PTYYRS. Second, picking a branch office rebuilds the place options and drops places from other offices. After a revisit, the chosen office and place are still there, the arrow sits on the chosen place, and PlayerPrefs holds the escaped name.